Spell strength scaling is written out twice: once in GodController's private Strengthen helper and once inline in BulletBonus's level-up logic. The two copies must stay identical, including the rule that reaper damage of 99999 or more is never scaled. The scaling should live in one place so a future tweak cannot make them drift.

GodController has a private static Strengthen(BulletBonus, float) that the bullet loop calls with a multiplier. In campaign games that multiplier comes from ArmySpellBonus for the bullet's colorGroup. The helper scales damage only when it is above 0 and below 99999, since values beyond that mark reaper damage. It truncates bnsWeapon, bnsArmor and bnsCrit to int, and scales bnsSpeed and bnsHeal as floats. BulletBonus's level-up code repeats the same statements inline after picking its mult (3f when level is above 2). I am moving the logic onto BulletBonus as a public instance method, Strengthen(float), because the data belongs there. The level-up path and GodController's loop then both call it. The alternative would be to keep the static helper and call it from BulletBonus, but that would make BulletBonus depend on GodController for its own fields.

Behaviour should not change. The controller loop now calls BulletStats[i].Strengthen(mult), and the level-up code calls Strengthen(mult) before the isNullify and targetType handling, which stays as it is. I should search for any other callers of the old static helper. A test should pin down three things: damage at or above 99999 stays untouched, zero damage stays zero, and the int fields truncate rather than round under a fractional multiplier.